The mail-check test harness can only exercise the basic inbox-to-ticket flow. We need tests covering duplicate messages, mails missing To or From, and first-run timestamps. These tests must be able to change stored settings and cope with more than one integration element in the data file.

Right now the helpdesk test harness exposes Integration as the single "integration" descendant of the data file. That throws as soon as the file holds more than one such element. I expect that can happen once tests run the integration repeatedly or against different parameters. I'll take the last one instead. The newest integration record is the one the assertions care about, such as LastProcessedEmailUID or the Failed list. Later tests may still want a specific one, so that is worth a look.

The harness also has no easy way to tweak configuration. It already has Edit, which loads the data file, applies a change and saves it, so I'll build a small Setting(name, value) on top of that. It looks up the root-level "setting" element whose name attribute matches and overwrites its value. Using Single is deliberate, because a missing or duplicated setting should fail the test loudly rather than silently doing nothing. The new tests should pin down that duplicates and messages without To or From land in Failed, and that the first run honours the integration timestamp unless the parameters override it.